SkillController no longer compiles because its calls to InputController's skill cast and cancel icon methods use parameter names those methods no longer have. The calls need to match again so skill icons still initialise, grey out and have their cancel icons hidden as before.

SkillController calls SetSkillCastIcon with the named arguments gray and makeVisible, and SetSkillCancelIcon with makeVisible. InputController's parameters are now named grey, updateMaterial and value. Because named arguments bind by name, these calls break. I could switch to positional arguments, which would survive any later renaming. I could not add overloads in InputController that keep the old names, because C# overloads cannot differ only in parameter names. I'd rather keep named arguments and use the new names. Named arguments make a row of bare booleans readable at each call site.

I keep every boolean value the same. The setup loop passes false and true. The grey path passes true and false, the non-grey path false and false, and the cancel loop passes false for indices 0 to 3. One thing still needs a look in InputController: whether updateMaterial really covers what makeVisible did, so that true at setup still gives a visible, non-grey icon. Any other callers that still use the old names need the same update. The test should check that the project compiles and that icons are shown and non-grey after setup. It should also check that setGray toggles the grey state, and that all four cancel icons end up hidden.